The ship control code is full of casts that add nothing: the frame count is explicitly cast to float before dividing a float by it, flag-enum results are compared against a zero value cast to the enum type, and an enum field is cast to int just to compare it with an int. These casts make the logic harder to read and review. I want these expressions written in their plain, natural form with exactly the same behaviour, so the code reads cleanly and later changes are easier to check.

In the hamon fade setup, `hamon_fade_step` is computed by dividing a float difference (0f or 1f minus `hamon_run_ratio`) by `(float)frm`. Because the numerator is already float, the int `frm` is promoted anyway, so the cast is redundant. The comment notes that frm 0 yields infinity and HamonFadeStep clamps it. Dropping the cast keeps that, since float division by a promoted 0 still gives infinity (or NaN if the ratio equals the target exactly, just as it does now). Nothing changes there.

The flag tests compare `(scene.GetStatus(...) & SCN_ST.LOAD)` with `(SCN_ST)0`, and `(ad.pass & pass)` with `(COLATR_CHARA_PASS)0`. C# implicitly converts the literal 0 to any enum type, so comparing with a bare `0` means the same thing. I could switch to `HasFlag`, but that boxes on some runtimes and reads differently for the `== 0` "no common bits" case, so the bare literal is the smallest faithful rewrite.

The light road check compares `ship_road` with `(int)ship_ctrl2.ship_ctrlinfo.now_light_road`. Removing that cast compiles and stays equivalent only if `now_light_road` is already an integral type. If it is an enum, I would need to change the field's declared type, or keep the cast. I still need to confirm the declaration, probably in the file that defines `ship_ctrlinfo`. No test should see any difference. If anything, the fade step for frm 0 and the load and pass flag filters are the cases worth checking.